The selector type enum uses several overlapping, inconsistent names across the model. Indoor units use UnitType, ModelType and Dact, outdoor units use SelectorTypeModular, SelectorTypeOutdoor and SelectorTypeHRU, and the subclasses use R_Umatch and R_Rooftop. We want every unit to speak one vocabulary: VRF, Umatch and RoofTop. That way indoor air-flow text and outdoor capacity calculations branch on the same product line.

Today the base indoor unit's constructor defaults m_SelectorType to UnitType. GetUnitAirFlow gives the three-speed H/M/L text for UnitType or ModelType and the four-speed SS/H/M/L text for Dact. The Umatch and rooftop indoor subclasses set R_Umatch and R_Rooftop, which probably match neither branch. I am collapsing the enum to VRF, Umatch and RoofTop. The base default becomes VRF. The three-speed branch tests VRF or Umatch, and the ducted four-speed branch tests RoofTop. I am not keeping aliases, because a single set of values keeps the indoor branches and the outdoor CalcActualCapa switch in step. In that switch, VRF sums its modules and Umatch/RoofTop compute directly.

The existing formatting quirks stay as they are. In the three-speed branch NaN prints " - " and zero prints "-", and the four-speed branch does not replace zero. The constructor comment still talks about "unit-type selection mode" and probably needs rewording. Every other user of the old enum names still needs a look. A test should pin down that a default unit and a Umatch unit produce the three-speed text, and that a RoofTop unit lists SS first with four values.